The server's OData layer is built on the old System.Web.OData package, and it has to move to the current Microsoft.AspNet.OData stack. The custom serializer provider that special-cases the Response type must keep returning our custom serializer for Response after the upgrade. Everything else should still use the default handling.

Right now CustomODataSerializerProvider derives from the default serializer provider and has a parameterless constructor. It builds one shared CustomODataComplexTypeSerializer and hands it back from GetODataPayloadSerializer whenever the type is exactly Response. Every other type falls through to the base class, with the model passed along explicitly. The new OData library has no parameterless base constructor any more; it expects the root service container. It also drops the IEdmModel parameter from GetODataPayloadSerializer, because the model now comes from the request's services. So the override has to follow the new signature, and the constructor has to take an IServiceProvider and pass it to the base. I keep the exact-type match and the single shared serializer rather than adding a registration lookup.

The same work is needed elsewhere. The deserializer provider needs the container constructor and the model-less override. The complex-type serializer becomes a resource serializer. The usings in the controllers move to the new namespace. Both providers probably still need to be registered in the service container where the OData route is mapped. A test should check that Response still serializes its dynamic properties through the custom path, and that other types use the default serializer.